Clicking a level that is still "coming soon" switches the menus, so the level-groups GUI is disabled even though no level loads. The player is left on a broken menu. The menus should switch only when the clicked level can actually be loaded. For coming-soon levels they should stay as they are.

In LevelClickMonitor, once a non-empty levelName is found, the code disables DisableOnLoadLevel and enables EnableOnLoadLevel. It checks only that those references are non-null. The comment even admits this happens before the check for whether the level exists, so a coming-soon level still flips the menus. That is why groupsGui ends up disabled while the coming-soon advice is showing.

I'll add Application.CanStreamedLevelBeLoaded(levelName) to both conditions, so the menu swap only happens for a loadable level. I could move the swap below the later load check instead, but I'd rather not restructure the flow I haven't traced. The check is cheap, so calling it twice is fine. I'll also rewrite the comment to match. The level-selection test has to change: after clicking a coming-soon level, the advice renders and groupsGui stays enabled. After clicking a real level, groupsGui becomes disabled and Level-1-1-1 loads.